Nothing checks what happens to a quote's status when a manufacturer reviews special-order lines on a quote that is "working with engineering". When the review approves the last unapproved special-order line, the quote should go back to plain "Work". Until then it should stay with engineering, whatever order the lines are reviewed in. A regression here would leave quotes stuck with engineering, or release them too early, and nothing would catch it. I want a test that drives the real review dialog and pins this behaviour down, next to the existing test for the review being reported as an edit.

The test class has one fact today. It shows that a manufacturer's review of a special-order line, applied with OK, is reported as an edit and selects that line. All of its setup is inline. It creates a temporary folder under the temp path, builds the application object there, and creates an empty Versions table so the local store has no PK versions. It then builds a line master with one special-order window-and-door item and runs EditItem through MessageBoxCloser. A try/finally clears the SQLite connection pools and deletes the folder.

The new scenario needs exactly that environment: a client folder with no PK versions, opened as a manufacturer's user. Copying the folder, SQLite and cleanup block into a second test would duplicate the fragile part, especially the ClearAllPools call that has to run before Directory.Delete so the file handles are released. I'll pull that block into a private static helper that takes an Action over the clsApplicationObject. Each test keeps its own folder and its own cleanup. I'm not using a class fixture or constructor/Dispose pair because it would spread the setup across the class's lifecycle rather than keeping it in one helper. A lambda reads fine for two tests.

Line construction should also be shared. The helper takes a line number and an approval flag. It gives the master a LastEngineeringTime of 5 January 2024 and the single item SpecialOrderUnit plus the given SpecialOrderApproval. The quote in the new test has an EngineeringDate of 10 January 2024, so the lines were engineered before the quote's engineering date. That ordering probably matters to how the status logic treats the lines, so I'll keep the dates explicit rather than using DateTime.Now. The existing test will now get a LastEngineeringTime and an explicit false approval as well. Its quote is in plain Work status, so that should not affect whether the review is reported as an edit. I still need to confirm it passes after the refactor.

The new test builds a quote in WorkingWithEngineering with two unapproved special-order lines. It reviews them in reverse order, index 1 first and then index 0. That separates "the last remaining unapproved line" from "the last line in the list": if the code only looked at the final line, or flipped status on the first approval, the test would fail. Before each review I assert the status is still WorkingWithEngineering. That pins the intermediate state after one approval as well as the final one. After both reviews the quote must be in Work.

The dialog is driven the way a user would use it. The MessageBoxCloser callback ticks every CheckBox on the dialog, which includes Approved, then clicks the AcceptButton and returns OK. Ticking every checkbox is broad. If the review dialog gains another checkbox with side effects, this test may need to target the Approved box specifically, but that needs a look at the dialog rather than an assumption now.

No production code changes. This is coverage for existing behaviour plus a refactor of the test's setup. EditItem is called with the same argument shape as in the first test, and ProgrammingPoints is new for each call. The test relies on EditItem mutating quote.Status in place.